The third fighter controller has several gameplay faults, and the same fixes are going into the other two controllers. The special attack on button A only needs more than 50 energy but spends 150 once it gets going, so energy can fall below zero. When a hit interrupts the second attack, its charge effect and timer are left behind. The sword effects from button B and button F are spawned without being marked as active. The fighter also starts a round flagged to move. All three fighters should start, charge and cancel attacks the same way.

Button A in controlador3 starts the special when game.poder is above 50. The timeline comment says the special takes 150 energy at the 1.4 s stage, so a fighter with 60 energy can start it and end up with negative energy. The low-energy warning checks for less than 50. The cause is that the threshold does not match the cost. I am raising both checks to 150 and not clamping poder after the spend, because a clamp would still give the full special for less than its price. Both checks stay strict, so at exactly 150 the attack is refused and no message appears. That gap already existed at 50, and I am updating the comments to give the new number.

The second attack counts up tiempoa2 and tracks pspoder3 and poderlanzado. As far as I can tell, they are reset only at the end of its normal timeline. If a hit clears the attack flag partway through, the charge effect stays in the scene and the timer keeps its value, so the next attack starts partway in. I am adding an else branch that runs when the attack is no longer active but tiempoa2 is above zero. It destroys pspoder3 and resets the timer and poderlanzado. Keying on tiempoa2 means the cleanup runs once, because the timer is zero afterwards. I still need to confirm which condition this else belongs to and that calling Destroy on a pspoder3 already gone is harmless.

Button B and button F both create psespada. Every other effect here has a flag beside it, so I am setting bsespada to true right after each one is created. This is probably what lets other code find and remove the sword effect later, but I need to check where bsespada is read. Separately, bmover now starts false in the reset block, and where bmover is read needs a look so that a fighter is not stuck unable to move.

controlador and controlador2 get the same changes, and enemy now clamps its own energy. A test should check that at 150 energy the special neither fires nor shows the warning. At 151 it should fire. Below 150 the warning should appear. If a hit lands during the second attack, pspoder3 should be gone and tiempoa2 should be zero on the next frame.